The sync store code is hard to read because its local variables have cryptic names. The list of modified timestamps used to work out the sync watermark is called `evn`. The attribute and option-list item add, update and delete sets are called `wcAdds`, `wcUpdates` and `wcDeletes`, as if they held work cycles. In the job sync, the API result is called `evk`. Please give these variables names that say what they hold, including in comments that mention them. Sync behaviour must not change at all. This is purely for readability and to make future review of the sync logic easier.

The sync methods in this store share one opening for each entity: work cycles, asset types, valid value lists, organisations and global attributes. Each reads every `ModifiedTime` with `AsNoTracking().IgnoreQueryFilters()`, so soft-deleted rows count too. If the list is non-empty, it takes the last value after `OrderBy` as `lastModified`. That value then goes to the matching `_apiClientService` call. The list is named `evn` in every one of these methods. The name says nothing about the contents, and a reader has to follow it to the `OrderBy` to see that it is just a set of timestamps.

The child-collection sections have the same kind of problem, only more misleading. Inside the asset type sync, the attribute sets from `SyncHelper.GetAdded` and `GetUpdated`, plus the local query for attributes the server no longer lists, are named `wcAdds`, `wcUpdates` and `wcDeletes`. The valid value list item section uses the same three names. The `wc` prefix suggests work cycles, which neither section touches. It was probably carried over from the work cycle method. In the job store, the fetched job list is called `evk`, and a comment refers to it by that name.

My plan is a rename only. `evn` becomes `modifiedTimes`. The attribute sets become `attributeAdds`, `attributeUpdates` and `attributeDeletes`. The list item sets become `listItemAdds`, `listItemUpdates` and `listItemDeletes`. In the job sync, `evk` becomes `dataFromApi`, which matches the name the other sync methods already use for the API result. The comment "selects all of evk" has to be updated with it, so it doesn't point at a name that no longer exists. I'll search for any other comment or log text that still says `evn`, `evk` or `wc…` in these places.

The repeated watermark block is tempting to fold into a helper, or to turn into a single max query in the database. I'm not doing that here. A max over an empty table behaves differently from the current "stay at `DateTime.MinValue`" path. A helper would also touch several `DbSet`s with different entity types. Either change carries behaviour risk, and it deserves its own review rather than hiding inside a naming cleanup. The same goes for the `att` local in the attribute section and the `FindAsync` loops: I'm leaving their logic exactly as it is.

The main edge case is a name clash. Each new name has to be unique in its scope. That matters most in the nested blocks, where the attribute and list item sections sit inside larger methods that already declare `dataFromApi`, `notDeleted`, `itemsNotDeleted` and `notToDelete`. I need to check that nothing else in those methods is already called `modifiedTimes` or `attributeAdds`. The compiler will catch a clash, but I'd rather choose the names knowing there is none. All the renames are local variables, so nothing outside these methods can refer to them. Other stores may well use the same cryptic names, and they still need a look if the cleanup is to be consistent.

No new test is needed to pin down behaviour, because none changes. The existing sync tests should pass untouched. The useful check is that each of these stores still builds and that an incremental sync still sends the latest `ModifiedTime` as the watermark. An empty table should still send `DateTime.MinValue`. Attribute and list item adds, updates and deletes should produce the same rows as before. If there is a test for the job sync's assigned-job filtering through `AssignedJobIds`, running it confirms the job store rename as well.